The bolt-detailing code imports namespaces it does not use, such as message boxes, result models, OpenModel connection types and the CSS web service. That ties it to heavy dependencies. It should build against only what it really uses, so the detailing rules can be compiled and tested on their own against a small test model.

The detailing file opens a long list of namespaces. These include CI.Connections.Data, CI.Connections.Data.Materials, CI.Extensions, SyneLin.OpenModel.Connection, SyneLin.WsLibCssService, ConModeler.ConnectionPlugIn.MessageBox and ConModeler.ConnectionPlugIn.ResultModel. As far as I can tell the code only touches the Detailing and InternalForces data, Geometry3D, the SyneLin connection model and calculator, the material library and the plug-in root namespace. Every extra using is one more assembly or namespace that a lightweight test build would have to supply. A test project that builds connections from small plates, bolts and grids should need none of them. The sibling detailing file has the same excess: ConModeler, its MessageBox namespace and SyneLin.OpenModel.Connection.

I will drop only directives that look unused, not move any logic, so behaviour stays the same. The risk is an extension method or type that quietly resolves through one of these namespaces, CI.Extensions most likely. Building both the product and the test project will confirm nothing breaks. The test should run BoltDetailingCalculator for every bolt of every grid and check what each bolt reports.